When the last series is removed from a sub pane and the caller asks for empty chart areas to be removed, the empty pane stays on the chart. It should be taken off the chart. The main chart should stay as it is and only refresh its info panel.

Right now, after a series is removed and its legend cleaned up, the code checks bRemoveEmptyChartArea, whether dictSeries is empty, and whether chartIdentifier equals FXChartConst.MAIN_CHART. Only when all three hold does it call chart.UpdateInfoPanel. For a sub pane that has become empty, the flag is ignored, so an empty area is left behind even though the caller asked for it to go. I'll keep the outer test on the flag and the empty dictionary, then branch on the identifier. The main chart keeps its info panel refresh. Any other pane is passed to chart.RemoveChartDetail, and the method returns at once, since this detail object is being torn down and the remaining code should probably not run on it.

RemoveChartDetail on the chart needs checking, and probably changing, so that it really detaches the pane and lays out the rest again. A test should remove the only series from a sub pane with the flag set and confirm the pane is gone. With the flag off, the empty pane should stay. Emptying the main chart should leave it in place with a refreshed info panel.